The shared bill-operation helper gives callers no simple way to open a new bill view with its default data already loaded. Callers that save or audit several kinds of bills in one run also have no easy way to tell which bill a failure belongs to. They want a one-call way to get a ready new bill view, and save and audit calls that put the bill's name in front of any failure text they append to the caller's message, so users can see which document failed.

The helper already has CreateView, which builds a bill view for a form id, but the view has no data until someone calls LoadData through IDynamicFormViewService. Every caller that wants a fresh new bill repeats that cast and call. SaveOperation and AuditOperation take a bool flag and a StringBuilder by ref. On failure they leave only the raw operation message. When a plug-in saves or audits more than one bill type in one run, the user cannot tell which document the error came from. I'll add InitBillView(ctx, formId), which calls CreateView and then LoadData. I'll also add overloads of SaveOperation and AuditOperation that take a billName.

I'll put these in the shared helper as overloads instead of changing the existing signatures, so current callers keep working. Each overload fills a local StringBuilder through the existing method, passing false for the flag. Where the original accepts an array, the new audit overload takes a List<DynamicObject> and converts it with ToArray. On success the message is appended unchanged. On failure it is prefixed with billName. I still need to check what that bool flag controls before fixing it at false, and which plug-ins should switch to the new overloads. A test should cover three cases: a failed save or audit produces text that starts with the bill name; a success appends nothing extra; and InitBillView returns a view whose model already holds a new bill.